A dialogue line with no speaker, such as a narrated line, crashes when the portraits are set. The dialogue should still run, and the Portraits menu should still turn on even when there is no speaker. A speaker with no portrait texture already works this way.

SetRightPortrait and SetLeftPortrait assign the passed CursorIconBase to the portrait's graphic and then read graphic.texture to store the current portrait name. A speaker without a texture is already handled, because the texture check falls back to an empty name. When the line has no speaker, though, the graphic passed in is probably null, and reading texture on it throws before the menu can turn on. I will add a null check on graphic to the same condition, so a missing graphic takes the same empty-name path as a missing texture. This keeps the assignment as it is and avoids returning early, so any other portrait setup still runs.

The existing DialogueTests case for a speaker without a portrait should also cover narration. It should turn the Portraits menu off, set the line's speaker to null, run the line again, and assert that the menu is on.